The shared timer and connection library we build against now hands back the system reference from its Start calls as an output parameter instead of a by-reference one. Our connectivity test code still passes these handles by reference, so it no longer matches the library and the project does not build.

Every place that starts a timer or a UDP connection and keeps the returned handle should match the library's current signatures. Timing, retries and the UDP echo exchange must behave exactly as they do now.

This class runs a two-phase reachability check. The DNS phase starts two timers, an attempt-interval timer that drives repeated attempts and a total timer that ends the phase. The attempt count and receive count are reset along with them. The UDP phase opens a UDP connection to the built address with a size of 8192. It then starts a test timeout and a send timer and sends the first buffer immediately. The timer handlers restart the interval timer whenever StartTest succeeds. They restart the send timer while _uiTxCount is below 6, which the comment describes as one packet on Up and five from the timer. Each Start call stores its handle in a field such as _SystemReferenceTimerDnsAttemptInterval or _SystemReferenceUdpConnection.

The break comes from the library. Its Start methods, both CTimers.Instance.Start and the UDP connection Start, probably now declare the system-reference parameter as out. A `ref` argument does not bind to an `out` parameter, so each of these call sites fails to compile.

I could keep a local wrapper that still takes `ref` and forwards to the new methods. That would only hide the library's contract. `out` states clearly that Start always assigns a fresh handle and never reads the one passed in, and fields can be passed as `out` directly. So I am changing each argument in place rather than adding an adapter layer.

The behavioural risk is small but I want to think it through. With `ref`, the callee could in principle have inspected the old handle. With `out`, the previous value is never read and is simply replaced. This matters most in the handlers that restart a timer from inside its own callback. The handle being overwritten belongs to the timer that just fired, so replacing it should be fine. I still need to confirm that any Stop or cleanup code in this class reads the current field, not a stale copy.

The same signature shift affects every other caller in the project. That includes other timer users with a 10 ms or 500 ms start, the VTP retry and reconnect timers, and the SSL, TCP, VTP and connection-server starts, so all of those must be updated together. The build itself is the first check. Beyond it, a test should pin down that each handle field is assigned after Start. It should also check that the DNS attempt timer re-arms only when StartTest succeeds, and that the UDP send timer stops re-arming once _uiTxCount reaches 6, so six packets go out in total.